Two local variables in this car/ideas control read poorly. One local is named with a leading underscore, like the class's private fields. Another is a cryptic two-letter name. Both hurt readability and invite confusion between locals and members. They should be given clear, conventional local names, and behaviour must stay exactly as it is.

In the configuration method I copy MainGame.current into a local called _mainGame. That underscore prefix matches the private fields around it, such as _ideasCount, _transform and _controlOffset. So anyone reading the offset calculation could take it for a cached field. In the level-change handler, the result of GetClosestIdeasCount(_ideasCount) sits in a local named ic. The check that decides whether to show the plain count then reads "ic == 0", which says nothing about what is being compared. I rename these to mainGame and closestIdeasCount, following ordinary camelCase for locals.

Both locals are used only inside their own method, so this is a pure rename. I don't introduce a field for MainGame. It is read once here and the offset is already cached in _controlOffset. No logic changes. The offset formula stays orthographicSize * aspect + 300, and the condition stays closestIdeasCount == 0 && isCarUpgraded. Existing behaviour tests, if there are any, should pass unchanged. A new test adds nothing beyond what compiling already confirms.